When a user creates a new vehicle in the vehicle window and saves it without ever opening the data tab, the stored vehicle does not get the new vehicle's depreciation period of 72 months. The saved record should be the same whether or not the user looked at that tab. A user should not have to click through every tab just to get correct defaults saved.

TabLoader fills a mask's tabs lazily. On a new record, NeuLaden clears the set of loaded tabs and then only calls Laden for each TabControl's SelectedTab. Every other tab waits until it is selected. The mask, however, copies the fields of all its tabs into the record when it saves. A tab that was never shown therefore hands over fields its loader never filled. In the vehicle window, that probably means the data tab's DauerAfA field reaches the record without the 72 months a new vehicle should carry. The existing test FahrzeugImFensterAnlegen hides this because it selects tpdaten before pressing Speichern.

Patching the vehicle mask to preset DauerAfA would only cover this one field and this one window. The mismatch sits in TabLoader itself. So NeuLaden should run the loader of every registered tab, iterating over a copy of the loaders' keys, and the class comment should say tabs are filled when the record is shown. Selecting a tab still fills it if it has not been filled yet. Every mask using TabLoader now loads all tabs up front, which is probably acceptable but worth a look for expensive loaders. The test should stop selecting the data tab and assert that the stored vehicle has DauerAfA 72, alongside the type and the holder's street.